The scene builders used by the tests (Zigzag, Speed, Jump, Twist and likely others) each carry their own copy of how to build the player, the heart and hourglass pickups, and the new-high-score notice. These copies differ only in small details, such as which user-control script the player gets or where it stands, yet each must be kept in step by hand. Any change to how a player or pickup is put together has to be repeated in every scene and can silently drift. The scenes should build these shared pieces one common way, while still producing the same objects for each game mode.

Right now the Zigzag scene builder has a private Player(Transform) that makes a "Player"-tagged object with a CapsuleCollider of height 1.6 centred at 0.8, a Rigidbody, Animator and AudioSource. It then adds ThirdPersonUserControlZigzag and fills the ThirdPersonCharacterZigzag that is probably pulled in by the control's required components. It also has Heart, which puts a "Heart" trigger with HeartAll under a holder that the heart destroys on pickup, HourGlass, a lone trigger with HourGlassAll, and Notice, an Image carrying NewHighScoreNotice. Each of these returns a prefab. Speed and Jump have near-identical copies, and Twist has its own variants that take a parent.

The copies differ in only three ways. The first is the user-control type: Zigzag, Speed, All or Twist. The second is which character component gets filled: ThirdPersonCharacterZigzag for Zigzag and Speed, ThirdPersonCharacterAll for Jump. The third is an optional start position, which Jump passes as 0, 8, -10. I plan one Kit.Player(parent, controlType, x, y, z) that takes the control as a Type, with the position optional. I also plan Kit.HeartAll and Kit.HourGlassAll that take an optional parent and return the plain object, plus Kit.Notice. Twist places pickups under next.spawnItem and does not want a prefab there, so the pickup helpers should not prefab by themselves. Each scene then wraps them in Kit.Prefab where it needs one. I prefer this to copying Twist's parent-taking style into every file, or to a helper that always prefabs, because neither fits every caller.

The tricky point is the character fill. The shared Player cannot hard-code ThirdPersonCharacterZigzag or ThirdPersonCharacterAll. It has to find whatever ThirdPersonCharacter-type component the chosen control brought in and fill that. I need to check that each control really requires its character, so that component exists right after AddComponent. The notice also needs a look. Twist built it with Kit.Ui at 540, 1200, while Zigzag, Speed and Jump used Kit.Obj<Image>. If the shared Notice picks one placement, Twist's position or parenting may change, and I should confirm nothing depends on it.

Beyond this file, Speed, Jump and Twist move onto the same helpers and lose their private copies. Any other scene builders with the same duplicated helpers should follow too. The helpers go into Kit, and the usings for Image, Button and the control types stay where scenes still use them directly.

A test should build the Zigzag scene and check the following. The player and PlayerPrefab are tagged "Player", carry the capsule with height 1.6 and centre 0.8, hold ThirdPersonUserControlZigzag, and have a filled ThirdPersonCharacterZigzag. Item[0] is a holder whose child trigger has HeartAll, and Item[1] has HourGlassAll. NewHighScore carries NewHighScoreNotice. The same checks for Jump should also confirm the 0, 8, -10 position and ThirdPersonCharacterAll.